When a user answers "Yes" to the question about whether their creature is a magically enchanted object, the questionnaire never shows the follow-up question about the enchantment. It should appear after a "Yes" answer, so that enchanted creatures can be described in more detail.

In TagQuestions, the enchanted-object radio question offers "Yes" and "No". The "Yes" option only applies the TAG_ENCHANTED tag and says nothing about follow-ups, so the Q_ENCHANTED_FOLLOWUP question is probably defined but never reached. RadioOption accepts a showFollowup parameter that takes an array of question IDs. I'll pass Q_ENCHANTED_FOLLOWUP there on the "Yes" option. That follows the option-driven follow-up pattern the constructor provides, and it avoids hardcoding a special case in whatever code drives the questionnaire flow.

"No" keeps no tags and no follow-up. I still need to confirm that Q_ENCHANTED_FOLLOWUP is declared and registered with a question entry, or the reference will fail to compile or lead nowhere. A test should select "Yes" and assert that the follow-up becomes visible and the tag is applied. It should also check that "No" leaves the follow-up hidden.